Classes in the torneTec.DomainClasses.Autosar.V403 namespace write their child elements, such as DEFAULT-VALUE, MAX-LENGTH, MIN-LENGTH, REGULAR-EXPRESSION and VARIATION-POINT, under the namespace URL taken from the shared Foundation XmlFormatHelpers. A V403 model should write a document that is tagged with the 4.0.3 schema namespace throughout, so readers and validators that expect that namespace accept it. Today some elements may land in a namespace other than the one a V403 reader or validator expects. This blocks round-tripping and schema validation. Every V403 serializer should emit its elements in the V403 namespace.

In this class's WriteAsXml, each optional child is written only when it is set. DefaultValue, MaxLength, MinLength and RegularExpression are checked through their backing fields. VariationPoint is checked through its property. Each child is then written with WriteStartElement, passing global::torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers.NamespaceUrl. The class lives in the V403 namespace, but it borrows its namespace URL from the version-neutral Foundation helper. Whether that URL differs from the 4.0.3 one still needs a look, but it probably does. That would explain why these child elements don't match what a V403 reader expects.

The fix is to point each WriteStartElement at the helper inside the V403 namespace, torneTec.DomainClasses.Autosar.V403.XmlFormatHelpers.NamespaceUrl, and keep the global:: prefix this file already uses. I could instead change the Foundation URL itself, but that helper is shared and other schema versions may rely on it. The same retargeting is needed in the sibling V403 classes: DcmIPdu; the class with the ENTRY elements, whose HandleXmlFormatError call also moves to the V403 helper; and the MIN/TYP/MAX class. I still need to check the remaining V403 files that reference the Foundation helper, and check that the V403 helper exposes NamespaceUrl.

The null checks, element names and write order stay the same, so an unset field still writes no element and an empty string still writes an empty one. A test should serialize an instance with all five children set and assert that each element's NamespaceURI equals the V403 helper's URL. It should also check that an unset field produces no element, and that reading the output back with the V403 reader gives equal values.